The eCTD framework logic for fetching documents, including the class that fetches DefineXml and ViewXL documents and copies their templates, still declares and references everything under the old VELTATIA.DRALEVO root namespace. The shared libraries it builds against are moving to the VELTATIA.TRS root, so this code has to follow. Every namespace declaration, import and fully qualified type reference should sit under VELTATIA.TRS, with no change in behaviour. Until then the projects fall out of step with one another, and callers that expect the new names will not compile against them.

DocViewDocument lives in VELTATIA.DRALEVO.eCTD.Framework.Logic and imports a dozen DRALEVO namespaces: Common.Core, Common.Data, Common.Security, Common.ELNEREN.Base, Common.Utility, Common.Logging, eCTD.Core and WCF.DMS.Domain. It also names many types by their full path in method signatures and bodies. GetXmlDocument, CopyUtilFilesToLocalFolder, both CopyFilesToLocalFolder overloads and DownloadFilesFromWebClient all spell out VELTATIA.DRALEVO.eCTD.Core.Interface.Enums.XmlDocType. GetDocument spells out GetDocumentResult. HasRendition and GetContentProcedure spell out WCF.DMS.Domain.DmsFile. The injected configuration property is typed as Lazy<VELTATIA.DRALEVO.Common.Configuration.Interface.IConfig>.

The need is a product-wide change of root namespace from DRALEVO to TRS. The ICH base logic, the ELNEREN imports, validations and compile classes, and ClientIchDtd all move the same way. The referenced Common and eCTD.Core projects probably change their own namespaces at the same time. If this file keeps the old names, its usings stop resolving and the build breaks. So the work is a mechanical rename, and logic is left alone. The DefineXml rule in GetXmlDocument, where the template folder is tried first and the web listing only as a fallback, stays exactly as it is. So do the ref handling of sTarget in GetDocument, the ViewXL archive-only branch, and the login check that returns Failed.

I change only the root segment and keep each fully qualified reference fully qualified, instead of trimming it down to the short name. The code probably qualifies XmlDocType, IConfig and ILeafObject because short names collide. For example, eCTD.Core.Base.Xml and eCTD.Core.Interface are both imported and may expose types with the same names. Shortening the references during a rename risks an ambiguity error or, worse, a silent binding to a different type. Keeping the old namespace alive with type forwarding or alias shims would let the two roots live side by side. But that keeps DRALEVO around with no end date, and it does not match how the sibling files are handled, where the old names are simply replaced.

The edge cases are the spots that a search on the using lines alone would miss. These are the inline qualified names in signatures, switch case labels, typeof calls inside Enum.GetName, and return statements. Any leftover DRALEVO reference either fails to compile or, if some old assembly is still referenced, binds to a stale type. The case labels in CopyFilesToLocalFolder need particular care, because a mismatched enum type there is a compile error rather than a runtime surprise.

Some things outside the C# sources probably depend on these names and still need a look. Unity registrations in XML configuration may name types by their full string. log4net logger configuration may filter on the namespace prefix. Any reflection that resolves a type by name, and serialized data that carries type names, would keep pointing at DRALEVO. This class's GetConfig property is filled in by Unity's [Dependency] attribute, so the IConfig registration has to be under the new name or the injection fails at runtime.

A test should show that the solution builds with no remaining DRALEVO references. It should also show that Unity still resolves DocViewDocument and fills in its Lazy<IConfig>, so that DefaultVersionLabel reads the configured value. Finally, it should confirm that GetDocument and GetXmlDocument behave as before for a DefineXml leaf: it returns Successed, related files are collected from the target path with the extension appended, and the templates are copied from the local Templates folder when that folder exists.